After cancel_connect() on an AsyncSock whose connect is still pending, the socket can still report an event for that dead attempt, and may not be reusable. Cancelling should stay silent, and a later connect() on the same AsyncSock should work and report "connected".

Right now cancel_connect() checks is_connecting, closes sock, logs and returns true, but is_connecting stays true afterwards. Closing the socket probably makes the pending connect finish with an error. The completion path then most likely still sees the attempt as live and reports "connect_error" to the events sink for a connect the caller already abandoned. A stale is_connecting may also get in the way of the next connect() or of a second cancel. I could teach the completion handler to tell a disposed socket apart from a real failure, but that puts cancel logic in the callback. Clearing is_connecting in cancel_connect() itself is simpler. It has to be cleared before Close(), because the callback can run as soon as the socket closes. Whether the completion path checks this flag still needs a look.

For the test I need a connect that really stays pending. A listener started with backlog 0 and filled by a few throwaway connects should leave the next one hanging. The test checks three things: no event arrives while the connect is pending, cancel_connect() returns true and no event follows, and reusing the same AsyncSock against a normal listener yields "connected".